The native Xvid entry points for global, decore and encore take their parameter and stats structs by reference. Today those struct types are only reachable through enclosing holder classes with meaningless names (such as bl or TBbTfMYuEaxhMCtj1ZO), so the signatures are hard to read and callers must spell out those holders to build arguments. I want the structs to be usable by their own names (XvidGlobalParam, XvidDecoreInfo, XvidEncoreFrameParam and so on). Their memory layout and the behaviour of every native call must not change.

Each by-ref overload here binds xvid_global, xvid_decore or xvid_encore in VideoEngineCore.dll with a different third argument type, passed by ref. Right now those types are written as nested members of holder classes whose names are unclear: bl.XvidGlobalParam, TBbTfMYuEaxhMCtj1ZO.XvidGlobalStats, hZoL0qYqYSQqUoDXT4P.XvidDecoreFrameParam, QAwZOIYFrfOTmLVKIia.XvidDecoreInfo, J9ZuY1YeBTxxDFZWq80.XvidEncoreParam and JjDSwMY520sS9UZsTy8.XvidEncoreFrameParam. The holders add no meaning. They only make the interop surface look opaque and push the same noise into every call site.

The root cause is where the structs are declared, not these signatures. So I plan to lift each struct out of its holder into the VideoCodec namespace, or somewhere it resolves without qualification, and then refer to the bare names here. A using alias per holder would also tidy this file, but it would leave the odd types in place and every other consumer would still need them. Moving the types fixes it once. XvidEncoreWithStats keeps its second by-ref parameter as Counters.CounterSet. That name is already meaningful, so I leave it qualified.

Nesting has no effect on marshaling, so the structs must move unchanged: same StructLayout attribute, same field order and types, and any explicit size or packing kept exactly. Before moving them I need to check that no other type in the namespace already uses one of these names, or the bare references become ambiguous. I also need to find every caller that writes a holder-qualified name and update it. Reflection or serialization code keyed on a nested type's full name would break as well, so that needs a look. If a holder class ends up empty, it can probably be deleted, after confirming nothing else lives in it.

For tests, the important guarantee is layout. Marshal.SizeOf and the field offsets of each moved struct should match the values taken before the move, so a check that pins those down is worthwhile. Beyond that, the project should build with no remaining references to the holder types. One smoke call, for example XvidGlobalWithParam or XvidGlobalWithStats for the global info query, should return the same result as before to confirm the native boundary is intact.